The SQL extension helpers for ObjectContext use variable and parameter names that misdescribe what they hold. Two examples: the builder that collects column names for an INSERT is called a "filter", and the builder holding the UPDATE's SET clause is also called a "filter", right beside the real WHERE filter. One region label is misspelled as well. A reader following how the INSERT and UPDATE statements are put together is easily misled. The names should say what each piece is: columns, values, set clause, filter. Behaviour and the generated SQL must stay exactly as they are.

Today SqlInsert and SqlInsertAsync each create two StringBuilders called insertFilter and insertTable. They pass both into GenerateInsertSet and then format "INSERT INTO {0}({1}) VALUES({2})" with the table name, insertFilter and insertTable. Inside GenerateInsertSet the parameters are named col and set. The first receives the comma-joined keys of the converted dynamic object, which are the column names. The second receives the same keys with an "@" prefix, which are the value placeholders. So "insertFilter" actually holds columns and "insertTable" holds values. Neither name fits, and "set" in the helper suggests an UPDATE clause that has nothing to do with an insert.

SqlUpdate and SqlUpdateAsync have a similar problem. They build sqlFilter through GenerateFilter and a second builder, updateFilter, through GenerateSet, then format "UPDATE {0} {1} {2}" with the object name, updateFilter and sqlFilter. Two builders both called "filter" make it easy to swap them by mistake or misread the format arguments. The one GenerateSet fills should be called updateSet. There is also the region header IDDBCOMMAND above the IDbCommand extensions, which has a doubled D.

I am doing plain renames rather than something larger, such as wrapping the column and value lists in a small result type or having GenerateInsertSet return the strings. The out-through-StringBuilder pattern is used the same way by GenerateFilter and GenerateSet. Changing only the insert path would make it inconsistent with the others. A rename keeps the change reviewable and cannot affect the SQL text or parameter order. The helpers are static and probably private to this class, so renaming their parameters should not break callers. I still want to search the project for any use by named argument before assuming that.

Edge cases stay as they are because no logic moves. When dynamicValues is null, evaluatedparameters is null and nothing is appended. That presumably still gives "INSERT INTO x() VALUES()", exactly as before; I am not changing that here. Null values still become DBNull.Value. In the update methods, sqlParameters are still added before updateParameters in unionParameters. The order of the format arguments must be kept: columns before values for insert, set before filter for update. A careless rename that swapped them would compile and silently produce broken SQL, so I will check each string.Format call.

The same naming cleanup is going through the domain layer alongside this. That covers a region label there, a "enity" typo in a summary, a reflection loop variable named mapping that is really a property, a detach flag that means "is detached", and a capitalised Entity parameter on the service Add methods. None of that requires anything further in this file. Renaming the public Add parameter could affect callers that use named arguments, so that needs a search too.

A test should pin the generated SQL rather than the names. For SqlInsert with an anonymous object of two properties, the command text should list both column names inside the first parentheses. It should list the matching "@"-prefixed names inside VALUES, and send two SqlParameters. For SqlUpdate, the SET text should appear before the WHERE text, and both parameter groups should be passed. If such tests exist they should pass unchanged, and that is the real check that this is behaviour-neutral.